The PixCut settings view model no longer compiles against the current shared libraries. Its preview rendering call passes an argument name that PixCutStickerBuilder.RenderPreviewJpeg does not accept. The same file also needs a type that now lives in the foundation UI models namespace. The preview should build and render at 40% scale and quality 82, as it does today.

The preview path calls _printerService.BuildPixCutPreview() and hands the job to PixCutStickerBuilder.RenderPreviewJpeg with overlayScale: 0.4f and quality: 82. It then reads job.Cut.Stats and wraps the JPEG bytes in a base64 data URI. The renderer's parameter is apparently now named scale, so the named argument no longer binds. Dropping the name and passing the value positionally would also build, but I keep named arguments so the meaning of 0.4f stays readable at the call site. The value stays 0.4f.

Shared model types, probably ToastType among them, now come from GalriVio.Client.FoundationLibrary.UI.MAUI.Models. The view model needs that using directive. Other consumers have been moved the same way, for example the toast call now takes durationMs. I should check that no other call in this file still uses an old parameter name. A test should confirm that the preview still yields a data:image/jpeg;base64 URI and that the stats are read as before.